Two gaps in the game UI need covering by the job tests. The debug panel does not show which random type the session is using, so testers cannot tell it at a glance. After the player selects a tile, the NPC element in the top bar should slide to a known position. Both behaviours should be visible and checked by tests.

The job test selects tile (2, 3), checks the selection and the empty tile, then taps the same tile again and waits 1.5 seconds before checking the placed items. Nothing currently checks what the top bar's NPC does in that window. I want the NPC to animate into place once a tile is selected. The test should wait 0.6 seconds after the first tap and assert that the NPC's local x position under TOP_BAR is exactly 200. That pins the end position and implies the tween must finish within that time. The UI code that drives the NPC tween still needs a look, and it should probably be tied to tile selection.

In the debug panel test, the step label is already checked as "Step: 0". Next to it I want a label that shows "Type: " followed by data.debugRandnomType. The field name is spelled oddly, and it has to match whatever the data class actually declares. The panel needs a DebugRandomTypeLabel object, plus code that fills it when the panel opens. The test should assert the exact text after the 0.1-second wait, the same way as for the step label.